When a card bill payment is refused by the bus, PayBill still answers the channel with OK after keeping the payment in SAF. The customer is told the payment went through when it did not. A payment the bus actually refuses should be answered with the bus's error. It should still be kept in SAF, and it must not touch the balance or the bill-payment usage.

Today, when a card bill payment falls through to the SAF path, PayBill calls SendToLocalSAF and then calls setOK on the header unconditionally. That branch is meant for payments that never reached the bus. It also catches a payment the bus reached and refused, so the bus's error code, for example BPY0001, is overwritten with OK. I will keep the SAF write but call setOK only when the header still carries ExceptionError. That error is the marker for "did not reach the bus". Any other code came back from the bus and should stay. I am not dropping the SAF write for refusals, because the test still expects a masked PAN row in SAF_BILL_PAYMENT.

Nearby, the SOAP helper returns true unconditionally. Its return should be tied to ProcessedOKError. When setExceptionError runs on the early failure path, PayBill should return right away. The SOAP and TPIN clients should be aborted in finally or catch. The test should pin the BPY0001 code, an unchanged balance, unchanged BILL_PAYMENT usage and exactly one SAF row.